The uninstall test's comment misstates why the installer removes nothing under Mono. It blames a case-sensitive match on the assembly name, but the case-sensitive comparison is on the public key token. The comment should say so, so readers are not misled.

I am reworking the toolbox installer. Each key opened to check whether a ToolboxControlsInstaller path exists should be disposed. Stale keys should be cleaned only once per assembly name and public key pair during registration. While in that code, I notice that the uninstall test's explanation is wrong. The test runs Fentania.Tools.Xti with /u and asserts that "Removed:" lines appear for the lowercased HKLM and HKCU paths. The comment says nothing is really removed because of a case-sensitive match on the assembly name. As far as I can tell, the comparison that fails against Mono's lower-case registry names is the one on the public key token.

The fix is only to correct the wording so it names the public key token. The assertions stay exactly as they are, because the observable output does not change. I leave the matching behaviour alone; making it case-insensitive is a separate decision. I should still look at RemoveRegistryKeys to confirm that the token is the case-sensitive part before I settle the text.